Saving a window arrangement under a name and bringing it back later has no test coverage. If storing or restoring breaks, windows could quietly fail to return to their saved positions and nobody would notice until a user loses a layout. I want a unit test that saves an arranged set of windows under a name, checks that the name is known afterwards, moves the windows elsewhere, restores the saved arrangement, and confirms that every window is back at its saved bounds.

The window manager already has `SaveWindowArrangement`, `HasWindowArrangement` and `GetWindowArrangement`, and it stores arrangements through its `Settings` property, typed as `IWindowArrangementsAccessor`. That accessor is probably backed by the program's persisted settings, which a unit test should not touch. So I mock it with Moq over a plain dictionary keyed by arrangement name. Saving writes `info` into the dictionary under `info.Name`. Getting returns the entry, or null when the name is missing. Listing returns the keys. I set up all three because I am not sure which of them `HasWindowArrangement` uses internally; listing the names is a likely candidate. I need a using for `Fenmelor.Services.Environment` to reach the interface.

I prefer this dictionary-backed fake over a simple `Verify` that the save call happened. Verifying a call only proves the manager talked to the settings. The dictionary lets me check the whole round trip: what gets saved is exactly what comes back and is applied. No production code needs to change for this.

For the test itself, I set `WindowCanvas.MainFrame.Region` to a fixed 1000 by 1000 rectangle so the layout is deterministic. I build the existing "LayouterStretchTestTemplate" arrangement, show it, and record each window's bounds by name. Then I save it as "Saved" and assert that it is present. Next I move every window to a small, clearly wrong rectangle, load "Saved" and show it, and compare each window's bounds with the recorded ones. The failure message names the window that is off. One assumption needs a look: the restored arrangement must act on the same window instances as the original, because I check bounds through the original arrangement's windows.